The inputs list has two display problems. Cell-based inputs with no node id disappear unless they happen to match an allowed node, but they should always be listed, with or without a starting node. Separately, the range label for manual-delta inputs does not show the actual min and max amounts. It should show each as a signed number rounded to four significant digits, for example "+1235".

When the inputs list is rebuilt, an entry appears only if `allowedNodeIds` contains its `Input.NodeId`. With no starting node, that set is every key in `_model.Nodes`, so an input with an empty NodeId is hidden unless "" is itself a key. That is what the existing comment says. Inputs bound to a cell address have no node, and filtering by node should not remove them. I'll keep the set logic as it is and add a second condition after the if/else: show the entry when its NodeId is null or empty and it has a non-empty `CellAddress`. This covers both branches. Entries with neither a node nor a cell stay hidden, as they are today. I'll also update the comment.

The manual-delta label formats with the custom string "+G4;-G4;0". In a custom format, "G4" is not a standard specifier, so the min and max values probably never appear in the output. I'll build the sign by hand instead: prepend "+" when the value is greater than 0, then use `ToString("G4")`, which already supplies "-" for negatives and "0" for zero. Tests should check the cell-input visibility with and without a starting node, and check labels for positive, negative and zero bounds, including 1234.5 giving "+1235". Large magnitudes may switch to exponent notation under G4, so that case is probably worth a check too.